Pilots can carry values that the editor's lists don't cover: a battle music number past the music list, a vehicle choice in the low four bits of the character byte past the vehicle list, or a skill id outside the skill list. The editor shows these as plain text, but saving a pilot can overwrite them with a wrong value, such as an entry left over from the previously viewed pilot. Spirit slots the editor leaves disabled are also rewritten on save. Values the user didn't pick from a list should go back exactly as they were read.

When a pilot loads, battle music, the vehicle choice in `pilotnorikae` and each filled skill slot either select a list entry or, when the value is outside the list, just get their `Text` set. Saving doesn't look at that text. It casts `SelectedIndex` straight into the record. `temp.music` takes the music box's index, the low nibble of `temp.character` takes the vehicle box's index, and each `temp.skill[i]` is the skill box's index plus 33. If a box only shows text, its `SelectedIndex` is probably whatever it was before, either the previous pilot's pick or -1. So the save writes someone else's value, or a value made from -1 (255 for music, 32 for a skill). Spirit slots have a related problem. Every `mindkind[i]` and `mindLv[i]` pair is written back even when the slot is disabled, so a disabled slot's id and level come from a box nobody set for this pilot.

I'll make "no entry selected" an explicit state and treat it as "keep what was read." On load, each text-only branch sets `SelectedIndex` to -1 before it sets `Text`, so no stale selection from an earlier pilot survives. On save, music and each skill id are assigned only when `SelectedIndex >= 0`. The vehicle nibble falls back to `temp.character % 16`, and `temp.character` still holds the byte as read at that point, because the expression reads it before the new value is assigned. Spirit slots are written only when `mindkind[i].Enabled` is true.

I could parse the displayed text back into a number instead. That would reach the same bytes only while the text is untouched, and it would raise questions about base and bad input. The robot editor's transform box is getting the same treatment: clear the index on load, write only when an entry is selected. Keeping the pilot editor in line with that is simpler and easier to reason about. Widening the lists wouldn't help, because any byte value can still appear.

A few edge cases. The skill level in `skillLv[i]` is still parsed and written even when the skill id is kept, so those level bytes behave as before. A user who actually picks an entry in one of these boxes gets that entry written, as before. The female and captain bits are still applied after the character byte is built, so the fallback nibble doesn't disturb them. Clearing the index before setting the text matters. The order of those two steps decides whether a stale selection survives. Other editors with the same index-cast pattern probably need the same check, and that still needs a look.

A test should load a pilot whose music, vehicle nibble and one skill id are past their lists, ideally right after viewing a pilot with listed values so a stale selection would show up. It should then produce the save or code output and assert that those bytes, and any disabled spirit slot's id and level, match what was in memory. A second case should confirm that choosing a list entry still writes that entry's index.